The GIS map import dialog crashes or misbehaves in three places. When a world file's first line has no decimal point, reading the pixel size to pick the map type throws instead of carrying on. When building pyramids fails partway, the exception escapes the click handler, the wait cursor stays on, and the user gets no useful message. After a pyramid folder is read, the import button is enabled even when no pyramid type could be selected. The dialog should tolerate these inputs, report pyramid-creation failures through the usual error dialog, and only allow import when a type is actually chosen.

The map-type detection reads the first line of the world file and calls `Convert.ToInt32` on `content.Substring(0, content.IndexOf("."))`. If there is no dot, `IndexOf` returns -1 and `Substring` throws. If the integer part is not numeric, `Convert.ToInt32` throws. I want to take the text before the dot when there is one and the whole content when there isn't. Then I parse it with `int.TryParse`, which leaves `size` at 0 on failure instead of throwing. A size of 0 matches none of the type choices, so probably no type gets preselected. That is acceptable, and it ties into the button fix further down. A whole-number line like "5" should now give 5, the same as "5.000000".

Pyramid creation runs `GisMapCreatePyramid.Create()` directly on the UI thread, and nothing catches exceptions from it. A failure skips the cursor reset and the success box and propagates out of the click handler. I'll wrap the construction, `Create`, cursor reset and message box in a try. The catch resets the cursor to Default and shows an `ErrorDialog` built from the exception, which I'm assuming is the project's existing error dialog; its constructor signature still needs a look. I'm keeping the work synchronous rather than moving it to a background worker. That would be a larger change, and the comment says the dialog is meant to stay open for the next step.

In the pyramid-folder handler, `cbxPyramidType` is disabled and `button1` is unconditionally enabled. If no type was selected, the user can start an import with nothing chosen and cannot fix it, because the box is locked. I'll enable `button1` only when `cbxPyramidType.SelectedIndex >= 0`. Tests should cover a world file without a dot, a non-numeric first line, a throwing `Create` resetting the cursor, and the button staying disabled when no type matches.